Several test methods in the Spot test suite carry prefixes like J10 and J11 at the front of their names, for example J10InfoListsSystemXmlAndControllerValues and J11ChosenModeIsWrittenAndReportedSimulated. These prefixes say nothing about what is being tested and clutter the test runner output. The test names should describe only the behaviour they check, consistently across the test files.

In this file, five [Fact] methods start with a J-number: one with J10 and four with J11. The rest of each name already describes the behaviour, such as that the header shows the time beside the simulation text, or that tapping a mode without simdata shows the error. The prefix adds nothing a reader needs, and it makes the names harder to scan. Sibling test files have the same pattern with J5, J6, J7 and J9 prefixes, so I rename those together. That way no file keeps the old style.

I only drop the prefix and keep the rest of each name exactly as it is. I do not rewrite the descriptive part, so each test stays easy to recognise. The fixture names passed to TestSupport.OpenView and TestSupport.NewSystem, such as "j10-info.txt" and "j11-nosimdata.txt", still carry the j-numbers. Those are file names on disk. Renaming them would mean touching the fixtures too, so I leave them alone. Because these are xUnit facts found by attribute, renaming the methods changes no behaviour. I should still check whether any test filter or CI configuration selects tests by the old names. I also need to confirm that the new names do not clash with existing methods in the same classes. No new test is needed. The existing bodies stay the same, and they keep pinning down the same behaviour.